Negative temperatures show one degree too low. For example, -3.9 shows as -5.0 where it should be -4.0. The half-degree rounding for negative values should behave like it does for positive ones. Separately, seeding the input field from a value outside the 16-bit range throws an exception. Any such value should give its rounded integer instead.

In the fraction rounding for values of zero or below, tempIn already holds the floored integer part. The code still takes off another 0x10000 when the masked fraction is 0x0000 or 0x4000, and never carries up for 0xC000. So -3.9 (floored to -4, fraction bits 0x0000) ends as -5.0, and -3.1 (fraction bits 0xC000) ends as -4.0 instead of -3.0. The floor already does the work, so the fix is to round the fraction exactly as above: 0x0000 stays, 0x4000 and 0x8000 become 0x8000, and 0xC000 becomes 0x0000 with tempIn plus 0x10000. A test should pin -3.9 to -4.0, -3.6 and -3.3 to -3.5, -3.1 to -3.0, and a positive value unchanged.

In the display getter, InputValue is seeded via Convert.ToInt16 for negatives and Convert.ToUInt16 otherwise. Both throw OverflowException once the value leaves the 16-bit range. A single Convert.ToInt32 covers both signs and keeps round-half-to-even, so 2.5 still gives 2 and 3.5 still gives 4. I need to check that result2's declared type can hold an Int32. Tests should cover the halves and a value beyond 65535.